The generated Snowflake AST node code, including SfLtrim and its sibling nodes, is full of explicit casts that the compiler does not need. Examples are casting null to a node type inside a conditional, casting members to object before null checks, casting a freshly created node to Compound before tracking it, and casting a bool to bool? on assignment. The casts make already long lines harder to read and review, and they trigger redundant-cast analyzer warnings. I want them gone and the code left idiomatic, with construction, validation, copying and copy tracking behaving exactly as they do now.

SfLtrim has two internal constructors that call MemberValidation before chaining to the real constructor. Both pass the keyword through a conditional, `MemberValidation(...) ? ltrim : (SfKeyword)null`. MemberValidation checks each required member, ltrim, lpar, source and rpar, by casting it to object and comparing with null. It throws ArgumentNullException with NodeName or the field name as the parameter name. Copy builds a new node through SfEmit.Instance.CreateLtrim and passes it to TrackCopy as `(Compound)node`. The origin-based path sets the nullable comma flag with `(bool?)origin.Comma.HasValue`. Each of these casts names a conversion the compiler already performs.

None of the casts changes behaviour, so the work is to drop them. In the conditional, the other branch already has type SfKeyword, so a plain null converts to it. A bool assigns to a bool? implicitly. The node returned by CreateLtrim is probably already a Compound subtype, so TrackCopy should accept it without an upcast. The (object) casts in the null checks are the one place I need to think harder, and I cover that below. Sibling nodes such as SfRtrim, SfForWithDeclarationStat, SfAlterColumnDefinitionElement, and the emit helpers for CommentOn and SelectBody have the same kind of cast. I am cleaning those at the same time so the generated style stays consistent.

One alternative is to silence the analyzer warning instead of editing the code. That leaves the noise in lines that are already very long, so I prefer removing the casts. I am not touching the casts that do real work. In the comma expression, `(Option<SqlPunctuator>)(SqlPunctuator)Punctuator.Comma` and the cast on Option.Empty make the two conditional branches share a type, so I leave that expression as it is.

The (object) casts matter if SfKeyword, SqlPunctuator or SqlExpr overload `==`. With the cast, the comparison is a reference check. Without it, the comparison goes through any user-defined operator. I still need to check whether these AST types define equality operators. If one does, its null handling has to give the same answer as a reference check, or I keep that particular cast. Similarly, dropping `(Compound)` from the TrackCopy call could change overload resolution if TrackCopy has more than one overload. I should confirm that there is only one, or that it resolves to the same method. Removing the ternary cast cannot change which constructor the chain picks, because the argument types stay the same.

The files in this change are not the only ones that need editing. Other generated nodes probably follow the same pattern, and if they are produced from templates, the templates need the same cleanup. Otherwise the casts come back the next time the code is generated.

Tests should show that behaviour is unchanged. Constructing SfLtrim with each required member set to null in turn should still throw ArgumentNullException. The parameter name should be "Ltrim" for the keyword and "Lpar", "Source" or "Rpar" for the others. Copy with comma true, false and null should add the standard comma, remove it, or keep the existing one. The copy should still be registered with the tracker and linked back to its source. The origin-based path should set the comma flag only when the origin had a comma. A build with the redundant-cast analyzer enabled should report nothing for these files.